The club strategy test selects a member by reaching into the list view and calling its selection method directly. That bypasses the real click path, so a broken click-to-select on member cells would go unnoticed. The test should select the member the way a player does.

Right now the test finds the first visible IListViewCell under "Members/Content" and calls cell.Context.ListView.SelectCell with a hand-built PointerEventData from EventSystem.current. That proves SelectCell assigns a strategy court, but it skips whatever handler on the cell turns a pointer click into a selection. Apply and the other buttons in this test already go through Play.Click, so the member pick is the one step not exercised through input.

I'll cast the cell to Component and call Play.Click on its transform with an empty path, which should mean the transform itself. I still need to check that Play.Click accepts "" and actually dispatches a click to that object. The assertions stay the same: HasStrategyPos is false before the click, and afterwards StrategyCourt is Courts[0]. If the click never reaches the cell's handler, that second assertion fails, which is the coverage I'm after.